The battle entity code compares the state's event handler against an interface name that doesn't match the one the event handler is declared with. This breaks compilation across the entities. Mine's trigger callback and the other entities should compile again, check the handler consistently, and keep firing events as before.

Mine's trigger callback queries attackersBVH within damageRangeSq and then, if State.instance.eventHandler is not the default, calls ObjectDestroy with the mine's id. That null check casts the default through IBattleEventHandler. Other entity files in this same pass use IEventHandler under rambo.battle. So the check here names an interface that probably no longer matches the field's declared type, and the comparison won't compile. Some sibling files also still sit under an evtedor namespace and reference IBattleEvents, so those move to rambo as well.

The fix is only the type named inside default(...). The guard stays the same, and so does the ObjectDestroy call, so a missing handler is still skipped. I'm not adding an adapter or alias for the old name, because every caller changes together. I still need to search for any leftover IBattleEventHandler or evtedor references. A test should build the project and confirm that a triggered mine calls ObjectDestroy when a handler is set and runs without error when none is set.